Several response classes for the e-archive invoice web service carry members that the project probably never reads: the document count on DocumentQueryResponse, and the label, tax-ID and type fields on ResponseUser. The proxy types should carry only what is used, so they are smaller and easier to maintain.

Today DocumentQueryResponse maps documentsCount next to stateExplanation and documents, and ResponseUser maps etiket, vkn_tckn and tip as unqualified XML elements. The same kind of unread fields sit in the despatch, GİB and Uyumsoft response types, which I am trimming alongside. Other parts of the proxy might read or set these members, or another partial declaration of these classes might depend on them. I still need to search for any use, because a remaining reference would stop the build. Leaving the members in place and ignoring them is the other option, but they are dead weight in every reader's view.

ResponseUser ends up as an empty partial class. It still works as a type for XmlSerializer. XmlSerializer skips elements it cannot map instead of failing by default, so responses that still contain these elements should deserialize cleanly. A test should feed a sample DocumentQueryResponse that still includes documentsCount. It should then check that stateExplanation and documents are still filled in.